In UIManager, the deferred message-popup action is stored in a local called `event_t`. The snake_case name hints at a type, not at what the action does, and it doesn't follow the file's C# naming style. Rename it so a reader can tell at a glance that it shows the popup.

The method gets the system "message" MessagePanel. It wraps the ShowPanel call ("Pop up", "Pop Up test", with an "OK" button and a null handler) in a UnityAction named `event_t`. It then passes that action to `em.AddManuallyCompletedEvent("showMessage", ..., EventInsertionType.First)`. The comment above explains that the popup appears only when the event manager runs the event, and that hiding the panel completes it. The variable name carries none of that meaning. `showPopup` says what the action does, and it sits beside the "showMessage" event key. I considered inlining the lambda into the call, but a named local keeps the deferred intent readable next to the comment.

This is a rename of a local variable only. Its declaration and its single use in the AddManuallyCompletedEvent call both change. Nothing outside the method refers to it, so no other code needs to change. Behavior stays identical, so no new test is needed beyond confirming that the project still compiles.